In MapLesson, the local variable that decides the DocAtrib flag is named as if it meant the lesson is pending. It actually means the lesson has an assigned or local temporary faculty member. Rename it so it reads correctly and nobody later "fixes" the flag the wrong way round.

MapLesson sets a boolean to true when lesson.AssignedFacultyMember or lesson.LocalTemporaryFacultyMember is non-null and non-empty. It then writes DocAtrib as "S" when that is true and "N" otherwise. The condition means "a faculty member is attributed", which is what DocAtrib stands for. The name isPending suggests the opposite state. Anyone reading it could assume the S/N mapping is inverted and flip it, which would change what gets exported.

The fix is a pure rename to hasFacultyMember in both places it is used. The condition and the "S"/"N" output stay exactly as they are, so exported payloads do not change. I considered inverting the logic to match the old name, but that would alter behaviour and drop the existing null and Any() checks' meaning. No other file needs to change because the variable is local. A test should pin down that DocAtrib is "S" when either list has entries, and "N" when both are null or empty.